The localization component sets its current language in a roundabout way. It turns an enum value into a string and parses that string back into the same enum, both for the editor default and for the Chinese/English fallback. The `encode` method also holds the charmap asset in a variable named as if it held tips. Clean this up so the code reads plainly, with no change in behaviour.

Right now, in the editor, `m_curLang` is set by calling `Enum.Parse(typeof(Languages), Languages.EN.ToString())`. In the catch path for a language string that doesn't match, the same parse runs on either `Languages.ZH.ToString()` or `Languages.EN.ToString()`, depending on whether `_sLang` starts with "zh". That round trip can only give back the value it started from, so assigning `Languages.EN`, or the ZH/EN ternary, directly has the same effect. It also drops a needless parse. One edge case stays as it is: if `_sLang` is null when the catch runs, `StartsWith` would still throw. That is worth checking separately, but I'm not touching it here.

In `encode`, the loaded asset is the per-language "/charmap" text, yet the variable is called `_loadedTips`. It probably came from copying the tips loader. Renaming it to `_charmap` makes the split-and-map logic below it read correctly. Nothing else changes: the null check still returns `p_str` unchanged. This is the same kind of naming cleanup going on in the item manager. A test should pin down that the editor yields EN, that a "zh" prefix falls back to ZH and anything else to EN, and that `encode` returns the input as-is when the charmap is missing.